Several test classes each keep their own copy of the "click" command for the message box's OK button, and some tests, this file among them, write the full path inline at every use. When the message box layout changes, every copy has to be found and fixed by hand, and one missed copy breaks tests in a way that is confusing to trace. The OK-button click should be defined once and shared by all test classes.

In this file the tests confirm three prompts by spelling out "click UIResource/MobMessageBoxUI/Anchor/Panel/Downs/Ok/okBtn" inline: the dismiss-role confirmation, the paid cooldown clear, and the VIP/gold prompt in the tavern. Other test classes (start, tasks, dungeons, items) each declare a private const OkButton holding the same string, and another class repeats the literal inline. The path is the same in all of them. It is really a detail of how GameRun drives the message box, so it belongs there, next to MainName, which StartTests already takes from GameRun.

I will put a public constant OkButton on GameRun. Then I will delete the per-class consts and swap every inline literal, including the three here, for run.Do(GameRun.OkButton). I am not adding a helper method. Most call sites still pair an Until on the prompt text with the click, and that wait should stay explicit in each test. The value stays the same string, so behaviour does not change. The existing tests are the check: the dismiss test should still see C2S_DismissRole with 101, the cooldown test should still see C2S_UseGoldMoney with 7, and the tavern test should still have exactly one C2S_GetTavernInfo. I will also grep for any remaining literal copies of the path.